The signing tests start the program with only a drawing and a sign input, never naming a signer. That probably leaves the signer, and any certificate looked up for them, up to the machine and account running the tests, so results can differ between machines. Every start in these tests should sign as one fixed, known user, so the tests stay repeatable. The exit codes and messages they check now should not change.

Today the Sign helper in SignTests passes Drawings.Start the drawing, a sign input built from the row, the seal picture and the date, and then any extra options. Two tests call Drawings.Start directly instead. The delete-all test passes "100,100,100,100,100,100", and BadInputIsReported passes a five-field input that should fail with exit code 3. None of these names a user. The usage line accepts an optional /user:U, so without one the start probably falls back to some default signer. The signer's certificate ends up in the saved sign record (PubFuncTests reads it at index 9 of SignAt). So an unnamed signer lets the environment leak into what these tests write.

The smallest fix is to give every start in this file the same fixed "/user:tester". In the helper I put it right after the sign input and before the caller's options, so every existing call gets it without edits. I also add it to the two direct calls so no start here runs unnamed. The name "tester" should have no certificate in the stores, so these tests do not depend on certificates. Certificate lookup, with and without /card, is tested by PubFuncTests through the start with its own user name. I still need to check how the argument parser handles a second /user if a test ever passes one in options.

The tests should keep pinning the same results with the user named. A missing drawing still gives 10, the short input still gives 3 before any signing, a wrongly placed sign still reports "签名位置不正确", and deleting all signatures still returns 0 and clears every IMAGE and TEXT.